The owner-drawn list item handler stores the list entry in a local variable named `is2`. The name says nothing about what the variable holds, so the drawing code is harder to read. I want a descriptive name here. Drawing behaviour must not change.

The draw handler returns early when `e.Index` is negative. Otherwise it casts `((ListBox)sender).Items[e.Index]` to `GAPIimageSaver` and copies its bitmap. It draws that copy at 24 by 24 at the item bounds and disposes it. Then it writes the file name from `PicPaths[0]` 27 pixels to the right. The local that holds the item is called `is2`. The name is unclear and it hides that the variable is the image entry being painted. I'm renaming it to `image`, which matches how it is used, and updating both uses: the `getBitmap()` call and the `PicPaths[0]` lookup.

The rename is limited to this method, so nothing outside it needs to change. I should still check that no other local or field called `image` in the same scope gets shadowed. The doubled `Path.GetFileName` call is redundant but harmless, so I'll leave it for a separate cleanup. It compiles the same either way. A quick manual check that items still show the thumbnail and file name is enough.